Several helpers in the move-check code have names that contradict what they do, which makes the discovered-check and direct-check logic hard to follow and easy to break. The rook and queen check helper called IsAttackedAlongRank also handles kings on the same file. The two sliding scans for rooks and queens are named the wrong way round: the "file" one stops at the file edges and the "rank" one stops at the rank edges. I want each helper's name to describe what it does. Check detection must behave exactly as it does now.

Right now IsAttackedAlongRank computes the offset between the moved piece's destination and the king. Its doc comment says it handles ±1 steps when the two share a rank and ±8 steps when they share a file. The Rook case calls it, and so does the Queen case after the diagonal test. The name covers only half of what it does. The two scanners are worse. RookOrQueenAttacksAlongFile walks from sq by inc over empty squares and gives up when Ref.fi reaches 0 or 7. It stops at the side edges of the board, so it is walking along a rank, probably with a ±1 step. RookOrQueenAttacksAlongRank tests Ref.ri, and its comment says it is used with the ±8 step. It is really the file walk. The names are swapped relative to the edge each one tests.

I plan to rename IsAttackedAlongRank to IsAttackedAlongRankOrFile. I will also swap the names of the two scanners so each one matches its edge test. I could swap the bodies instead and keep the names, but that means moving the bodies together with their doc comments, and the result is the same. Renaming is smaller, and it leaves each body next to the comment that already describes it.

The danger is in the call sites. Both scanners have the identical signature (Posn, bool, int, int). If I rename the methods and leave the calls alone, everything still compiles, but each caller silently runs the other scan. A ±1 walk would then stop only at rank edges and wrap across files. So every caller has to be swapped so it keeps running the same body it runs today. The discovered-check branch that uses inc2 must call the fi-edge scanner under its new name RookOrQueenAttacksAlongRank. The branch that uses inc5 must call the ri-edge scanner, now RookOrQueenAttacksAlongFile. The Rook and Queen cases need the new IsAttackedAlongRankOrFile name. These methods are internal, so other files in the project could reference them, and I still need a project-wide search to confirm nothing else calls the old names.

Behaviour must not change. Existing check-detection tests should pass untouched. To catch a mis-swapped call, I want tests that pin discovered check along a rank and along a file separately. The rank case needs an enemy rook sitting next to a board edge, so a wrong edge test would wrap or stop early. I also want direct rook and queen checks from the same file and from the same rank, to confirm the renamed combined helper still covers both.